Deciding whether a saved Getir login can still be reused is not covered by any test. A login should count as usable only when it exists, holds a non-empty token and is under fifty minutes old, the window GetirLogin reuses logins in. That rule needs pinning down.

The rule is an extension on Utility.GetirLoginResult in the Extensions module. It returns true only when the login is not Nothing, its token is NotEmpty, and DateDiff in minutes from changedAt to now is strictly below 50. Because it is an extension, I can call it on a Nothing variable, and it must return False there rather than throw. The test should cover that case directly. It should also cover a fresh login with a token, which should be valid, an empty token, and a login exactly fifty minutes old.

The fresh case only passes if a new GetirLoginResult stamps changedAt with the current time. That probably comes from a field initializer, and I should check it. If changedAt defaults to Date.MinValue instead, that case fails. The fifty-minute case shows the bound is strict: a login that old is already expired.